The enemies' line detector sets its default target layer to "Player" in its field declaration. Unity does not allow layer lookups like that while a component is being constructed, so it probably raises errors when the component is created. The detector should still target the Player layer by default, without those errors, and keep any layer chosen in the Inspector.

Right now `TargetLayer` is initialised with `LayerMask.GetMask("Player")` inline. Field initialisers run during the MonoBehaviour's construction and serialization. Unity probably refuses `GetMask` at that point and logs an exception, so the default is unreliable. The fix is to declare the field with no initialiser. Then in `Initialization()`, after `base.Initialization()`, I fill in the Player mask when the field is still zero. I prefer this to hardcoding a layer index, because an index would break if the project's layer order changes. I also prefer it to OnValidate or Reset, because those only run in the editor and would not cover every instance at runtime. I'll update the header comment to say the target defaults to Player unless it is set.

There is one edge case. A designer who deliberately picks "Nothing" gets Player instead, because zero now means "unset". A detector that looks for nothing is pointless, so I accept that. Values already chosen in the Inspector are non-zero and stay untouched. A test should pin two things down. A fresh detector with no layer set detects the King on the Player layer after initialisation. A detector given some other mask keeps that mask. Similar inline `GetMask` defaults in other detectors probably need the same treatment, and they still need a look.